Several test classes each carry their own copy of a helper that builds a shell to kill a tank, and the copies have drifted apart in how they pick the shooter and how much damage they deal. Killing a tank in a test should work one consistent way, usable from any suite, including tutorial tests where there may be no other tank.

Today TutorialJobTests has a private static ShotDead that builds a shell carrying the given shooter's ID and name, placed at the target with attack range 1, hurt equal to the target's health plus 1, PaoDan type, and a CreatHit on the target's gameObject. BattleModeJobTests has a near copy that picks an AI when no shooter is given. AfterBattleJobTests's Shoot deals exactly the target's health. ProgressJobTests inlines a shell from ID mine.iD.ID + 1 named "shooter". The duplication invites drift, and the exact-health variants depend on how a hit at exactly zero health is handled.

I'll move one ShotDead into the shared Play class. It takes an optional shooter. If none is given, it looks for another tank that has a gameObject. If none is found, it falls back to an unseen shooter ID of target.iD.ID + 1, because the tutorial's first minutes have no other tank. Then I delete the local copy here and switch the other suites to it. The tutorial J12 tests should still kill and revive the player exactly as before.